The weapon tests check that bullets damage and mark a plane's fuselage, but nothing checks what happens when a bullet hits the ground. A shot at the "Terrain" ground should leave exactly one hole and stop there, not go through. Without a test, a regression in either behaviour would go unnoticed.

The existing test shoots the plane's FuselageBack, then asserts that its health drops below 20 and that a BulletHoles object is parented under it. That covers hitting a damageable object, not the ground. The ground object, found as "Ground", is probably on a layer bullets treat as "Terrain", and such a hit should behave differently. It should leave one decal and end the bullet instead of letting it carry on through.

I'll extend the same test. First I count the BulletHoles under Ground, because earlier shots may already have marked it. Then I shoot a point on the ground at y = 0 and assert the count rises by exactly one, which pins the case where a hit spawns two holes. To show the bullet stopped, I assert that no Weapon_Bullet whose name starts with "M4 Bullet" sits below y = -0.1. The small tolerance allows a bullet resting at the surface while still catching one that passed through.